The ColorRegionViewer test code does not build against the libraries it is meant to use. It still refers to the old AlraLio namespaces throughout. It also imports several packages it never uses, such as localization, BaseGraphUtility, the Excellence viewer, ColorLibEx, PrismGlobalRegionViewer and NMock. We want the viewer and its tests to compile and run against the XRite assemblies, referencing only what they actually need. That lets the component build on its own without pulling in unrelated libraries. The tests should check the same presenter behaviour as before.

The presenter test file currently starts with a long list of AlraLio usings. They cover Localization, Utility, BaseGraphUtility, ColorRegion controls, Excellence.ColorRegionViewer, ColorMath.ColorLibEx, ColorEnumerations and its ColorStructs, plus PrismGlobalRegionViewer, alongside NUnit and NMock. The test bodies also fully qualify types with the AlraLio prefix. The helper mock's GetColorPatch override names AlraLio.UI.Scalable.Control.ColorRegion.ColorRegionWeightedObjectArrayList. Every colorbar-loading test builds its weighted objects with new AlraLio.UI.ColorLabCh(...). Once the project points at the XRite assemblies, none of these names resolve, so the file cannot compile.

The fix is a namespace move, not a behaviour change. The types the tests use are probably still there under the same names, rooted at XRite instead of AlraLio. So I rename the prefix wherever it appears. That means the usings, the GetColorPatch signature, and the ColorLabCh constructions in test_ColorbarsLoadedEvent, test_ColorbarsLoadedEvent_NoExpectedSelection, test_OnColorBarsLoaded and test_OnColorBarsRefresh. I keep the arguments exactly as they are: weight 2.0, Red with false for the expected list, Azure with true for the measured list, ColorLabCh(100.0, 0, 0, 90.0, 340.0), and an empty DENSITYSTRUCT. The assertions stay valid only if the inputs stay identical.

I also trim the imports rather than renaming all of them. The file only needs Utility, the ColorRegion control namespace, ColorEnumerations and ColorStructs from the vendor side, plus GenericGUI, NUnit and System.Drawing. Localization, BaseGraphUtility, Excellence.ColorRegionViewer, ColorLibEx and PrismGlobalRegionViewer appear to contribute nothing here. Nothing in the file appears to use NMock either, since the mocks here are hand-written subclasses. Carrying those references forward would tie the test project to assemblies it does not need.

I could instead keep the fully qualified ColorLabCh calls short by adding a using for XRite.UI. I'm choosing the straight prefix swap inside the long initializer lines to keep the rename mechanical and avoid any ambiguity with a similarly named type elsewhere. For the GetColorPatch override, the fully qualified parameter type must exactly match the base ColorRegionWeightedObjectArrayListHelper signature. If the base moved to the XRite namespace, the override must name XRite too, or the compiler will reject the override.

Sibling files need the same treatment. The other presenter and model test files get their AlraLio usings cut down to the few XRite ones they actually use. That also drops InstFramework, the NMock2 and Rhino.Mocks aliases, and the DataAccessLayer and ColorProcessing namespaces. Localized strings were reached through the AlraLio.Localization namespace. Those still need a home now, so a small ResourceBundleColorRegionViewer class in ColorRegionViewer.UI exposes a ResourceManager built for its own type. The project references and any remaining code paths that still use the old names also need a look, since I haven't confirmed all of them.

For testing, the existing suite is the check. The ColorbarsLoaded and OnColorBarsLoaded/Refresh tests should pass unchanged. So should the no-expected-selection variant, where the shift-to-expected control is hidden by the constructor. The GetColorPatch mock must still record the index before dequeuing. That way a call is logged even when its queue is empty. If these pass with identical inputs, the namespace move hasn't altered presenter behaviour.